Non-player characters on the map can end up stuck. When a character's own hidden flag differs from the map's hidden flag, it is added to one collection (near or far characters) but looked up in the other when removed. So it is never actually removed and lingers. Removing a character should always succeed, whichever collection it is in. Separately, the periodic tile management can race with the player or tiles being cleared and crash with a null reference.

When a non-player Character is added, the code checks the map's own hidden flag to choose between farCharacters and characters. removeSortedObject instead checks obj.hidden. If those two flags disagree, TryRemove runs on the wrong ConcurrentDictionary, returns false, and the entry stays behind. I could force both paths to use the same flag, but it is unclear which flag is meant to be authoritative. The flags can also change between add and remove. The sturdier fix is to keep the existing preference and, when the first TryRemove fails, try the other dictionary. It is keyed on the same gameId, so it cannot remove anything unrelated. The comment at the add site needs to say that removal now falls back.

The tile-management block reads the tiles and player fields more than once. Another thread could null them between the null check and the call to tiles.manage. I will copy each into a local first and then test and use those locals. A test should add a character while the map's hidden flag differs from the character's own flag, remove it, and check that neither dictionary still holds its gameId.